The glyph-marker detection routine in the VelneMex.Dnis namespace leaks memory. Each call creates several intermediate bitmaps: a grayscale copy, an edge-detection result, a working clone, a reduced copy for images wider than 1920 px, and per-candidate images for glyph recognition. None of these are released. If an error happens while the blob images are locked, they also stay locked.

This routine runs on every scanned document, so long-running processes slowly use up GDI and unmanaged memory. I want every temporary image released on success and on failure. The caller's own bitmap must stay untouched and usable.

Right now the method declares `Bmp`, `BmpGris`, `BmpResultado` and `tmp` as locals inside the outer try. It starts with `Bmp = BmpEntrada`, and for wide images it probably swaps in a reduced copy. It then builds the grayscale image and the difference-edge image and runs a threshold filter and a blob counter. It clones `Bmp` into `tmp`, locks bits on `tmp` and `BmpGris`, and loops over the blobs with a `SimpleShapeChecker`. The unlocks run only if that loop finishes normally. Next, for each candidate quadrilateral it creates `bmp_qt` and `BmpThreshold` and hands `BmpThreshold` to `SquareBinaryGlyphRecognizer.Recognize`. Nothing is ever disposed, and the bare `catch` swallows errors, so a failure leaves both the leaked images and the locked bits behind.

I can't just wrap each image in a `using`. `Bmp` may be the caller's `BmpEntrada`, which I must not dispose. The images are also created at different points, partly under a condition. So I'll move the four declarations above the outer try and initialise them to null. I'll add a finally to the outer try that disposes each one that is non-null. For `Bmp`, it disposes only when it is a different object from `BmpEntrada`. `Bitmap` doesn't overload `!=`, so that check is a plain reference comparison, which is what I want. A finally also runs on the success path when `Resultado` is returned from inside the try, so callers get the same results as before.

For the locks, I'll wrap the blob loop in its own try/finally so `UnlockBits` always runs on `tmp` and `BmpGris` before the outer finally disposes them. This inner try has to begin after both `LockBits` calls. Otherwise a failed lock would lead to unlocking data that was never locked. The per-candidate `bmp_qt` and `BmpThreshold` are used only up to the `Recognize` call, so I'll dispose them right after it. After that the loop works only with the `bool[,]` result.

To test this, run detection many times in a loop on both a narrow image and one wider than 1920 px. Check that process handle counts and memory stay flat and that the detected corners are unchanged. After each call, confirm that `BmpEntrada` can still be read, so it has not been disposed or left locked. Feed an input that makes the blob loop throw, and check that the method returns null without leaving any bitmap locked. Calling it again afterwards should work normally.